The static screenshot counter in GameController is named `ccc`, which says nothing about what it counts. Anyone reading the capture code or the restart comment has to work out its purpose. Give it a descriptive name with no change in behaviour.

Pressing C calls Application.CaptureScreenshot with a file name built from the private static int `ccc`, then increments it. The result is 0.png, 1.png and so on. Because it is static, it survives the Application.LoadLevel call in RestartLevel, and that method's comment says so by name. The opaque name is the whole problem. The logic is fine, so I only rename the field to `screenshotCount` and rewrite the two comments that mention it so they stay accurate.

The field is private, so nothing outside this class can use it. The rename should only touch these spots, though I'll still search the class for any other use. I'm keeping it static, at the same initial value of 0, with the same post-increment after capture, so numbering and persistence across reloads stay exactly as they are. A quick check would be two captures, a restart, then another capture, which should produce 0.png, 1.png and 2.png.